The form model in the UI layer no longer lines up with the shared model and runtime helpers that the rest of the UI classes, such as control definitions and renderers, have moved to. It still reaches for the old resource accessor, the old source-error helper, the old project schema prefix and namespace, and old names for attribute reading, message copying and field listing, so it falls out of step with its neighbours. Bring it in line with those shared APIs while keeping behaviour unchanged: the same error texts, the same "first one wins" rules for duplicates, and the same generated form elements.

The form class reads its XML element and reports problems in several places. An unknown child element is reported as an invalid child. A second tab or command with an existing name is reported and skipped, so the first declaration wins. A missing `name` attribute produces a required-attribute error, and assigning the undefined placeholder name or an empty name throws. All of these build messages through `Resources.Format` or `Resources.GetString`, and the invalid-child and duplicate errors get source positions from `Node.CollectSourceError`. The static `Create` overloads build a new `form` element using `Project.SchemaPrefix` and `Project.SchemaUri`. Merging copies messages with `Messages.CopyTo`, and `GetAvailableFieldNames` delegates to `Field.GetAvailableFieldNames`.

The neighbouring UI classes have already moved on. Renderer now uses `UIResources`, the generic `XmlUtilities.GetAttribute<string>`, and `GalreTo.Model.Common.Constants.CodeFluentNamespacePrefix` with `CodeFluentNamespaceUri` when it creates elements. ControlDefinition follows the same pattern. The form class is the one still on the older surface, so it needs the same set of renames. For each call I pick the counterpart the other files already use. Messages come from `UIResources` with the same keys ("ErrorInvalidChild_3", "ErrorDuplicateElement2_5", "ErrorRequiredAttribute_2", "ErrorInvalidReferenceName_1", "ErrorArgumentNull_1"). Source info comes from `Node.CreateNodeInfo`, and the element trace comes from `Node.GetElementTrace`. Field names come from `Field.GetAllValueMembers`, and message copying uses `Messages.Copy` with the same arguments. I should confirm that `UIResources` actually carries every one of those keys, because a missing key would only show up when the error path runs.

I considered keeping thin local wrappers with the old names. That would leave two vocabularies side by side and hide which helper is really called, so a direct switch is cleaner. For element creation I use the fully qualified constants, as the other UI files do, rather than adding a using directive. That keeps this file's imports unchanged and avoids a possible clash with a local `Constants` type.

The attribute reads need a little care. Passing a bare `null` as the default to a generic `GetAttribute` leaves no type to infer from, so I spell out `<string>` on the name read and in `GetValue`. `GetValue` still nullifies a blank attribute and falls back to the default, so blank and missing attributes behave the same as before. The name getter still reads lazily and caches the result, still reports a missing name, and still calls `RecomputeUniqueIds` afterwards.

`GetAllValueMembers` is the part I am least sure about. If it lists a different set than the old method, for example including or leaving out some value members, then callers of `GetAvailableFieldNames` would see a different result. I need to check its implementation before relying on it. `Messages.Copy` with the `true` flag also needs a look to confirm it still means the same thing.

A test should check several things. A form from each `Create` overload gets an element named `form` in the CodeFluent namespace with the expected prefix, and the entity, method and view overloads name it "default". A form element with no name attribute raises the required-attribute error with the element trace in the text. Duplicate tabs and duplicate commands each raise the duplicate error and keep the first entry. Setting the name to the undefined placeholder in any letter case throws, and setting an empty name throws. Finally, `GetAvailableFieldNames` should return the same names as before for a representative entity.